Several files in the Select tools namespace import namespaces they never use. In this file those are Thresholds, UI.Tools.Visit, Shapes.Paths.Strokes and Priteza.Model. The clutter hides the real dependencies and adds needless coupling. I want the file to import only what it actually uses, with no change in behaviour.

This file sits in Priteza.Framework.UI.Tools.Select and has a long list of using directives. I believe four of them are dead: Priteza.Datamodel.Architect.Thresholds, Priteza.Framework.UI.Tools.Visit, Priteza.Geom2D.Shapes.Paths.Strokes and Priteza.Model. Sibling select-tool files carry the same Visit, Strokes and Model imports. That suggests a shared template was copied around and the imports were never pruned. I'm cleaning those siblings in the same pass so they stay consistent.

Removing a using is only safe if nothing in the file resolves through it. That covers type names, extension methods and attributes. So before deleting each one I'll check the compiler's unused-using hints. The other imports stay, including System.Collections, Apertures and the Geom2D/Geom3D ones. One edge case is a simple name that is declared in two imported namespaces. Dropping one import could make such a name resolve differently or become ambiguous. A clean build plus the existing select-tool tests should show that nothing changed.